Breakable blocks are built separately in each scene. Their debris prefabs have different names ("block_broken" in the minefield, "block_pieces" in the water level, "block_debris" elsewhere), and their dust effects differ too. I want every level to build breakable blocks the same way and give them one debris name. Then the tests can look for the debris the same way in every level.

Today each level builds its own breakable block. It boxes the block, tags it "breakable" and sets up wall_block with a reward, a break speed, a debris prefab from Pieces and a dust Fx. The minefield blocks use "block_broken" pieces and "dust", and they never set break_speed. The water test expects "block_pieces(Clone)". The bot yard and the turret block already use "block_debris". I plan to move this into one shared builder in the scene helpers. The builder takes a reward and a break speed and always makes "block_debris" with "block_dust". Callers add a body only where the block needs one. I prefer this over simply renaming the strings in each scene, because the copies would drift apart again.

For the minefield, the shared builder gives the block a break speed of 5, where it used to set none. I should check that the blocks still break when the cannon fires on them and when the ball rolls into them. Its mine tests look for "block_broken(Clone)" in two places, and both have to look for "block_debris(Clone)" now. The tests should still check the things they check today: that exactly one debris clone appears, that the block at x 25 leaves debris there, and that the pieces fly off with velocity x below -1.